In Довідники → Контрагенти, a partner's bank accounts on the card's Рахунки tab are neither saved nor shown. When I add an account, choose its bank, type and currency, and press Зберегти, the server writes nothing to HBPARTNERBNK. When I reopen the card the account list is empty, even for accounts already in the database. The card should load a partner's accounts with their bank name and MFO, currency name and account type name, and saving the card should add, change and delete them. This includes accounts added on a brand-new partner that has no code yet.

Right now GetPartnerDSByCode fills only HBPARTNERONE with the partner's HBPARTNER row. The PartnerDS it returns has an HBPARTNERBNK table, but that table stays empty, so the card has no accounts to show. DataSetUpdate loops over HBPARTNERGRP, HBPARTNERONE and HBPARTNER. It maps the first to the HBPARTNERGRP table and the other two to HBPARTNER. Rows in HBPARTNERBNK are never visited, so any account the card adds or edits is dropped on save. That explains both symptoms.

For reading, I'll fill ds.HBPARTNERBNK in GetPartnerDSByCode from HBPARTNERBNK filtered by IDPARTNER = @code and ordered by CODE. I'll LEFT JOIN HBBANK, HBCURRENCY and HBACCTYPE on their CODE so the grid gets BANKNAME, BANKMFO (the bank's NUM), CURRNAME and ACCTYPENAME in the same query. LEFT joins matter here because an account may have no bank, currency or type yet, and it should still appear. The join is on CODE, not NUM. The card's bank picker now writes the book's CODE into BANK and the NUM as the MFO. Joining by CODE keeps the two layers consistent.

For writing, the simplest approach is to add HBPARTNERBNK to the table list in DataSetUpdate and map it to the HBPARTNERBNK database table. The loop already reads that table's columns from an empty SELECT, writes only the columns the table has, and handles deleted, modified and added rows. New codes come from the generator, which should be GEN_HBPARTNERBNK_ID by the existing naming; I still need to confirm the loop derives the generator name from the table name and that this generator exists on both databases. I'd rather reuse this loop than write a separate accounts saver. The order matters: accounts must come after HBPARTNERONE, so that a new partner already has its real code when its accounts are written.

The edge case is a new card. The card's add gives an account a negative code and sets IDPARTNER to the card's partner code, which is 0 for an unsaved partner. After HBPARTNERONE has been processed, its row should carry the code taken from the generator. So for an added HBPARTNERBNK row whose IDPARTNER is null or not positive, I'll set IDPARTNER to partnerDS.HBPARTNERONE[0].CODE before building the parameters. I'll guard this with HBPARTNERONE.Count > 0, because the set can also come from the list, which has no card row. I need to check that the new code is actually written back into the HBPARTNERONE row before the next table is processed; the set is returned accepted, so it probably is.

Other pieces have to change too. The card dialog never called SetControlsReadOnly after loading, so its _AllowEdit stayed off and its own record tools did nothing. The bank picker must store the CODE and the MFO. The test Clear routines must delete HBPARTNERBNK rows before HBPARTNER, or the partners cannot be removed.

The tests should pin down two things. First, on Firebird through the served IPartner: a new partner plus an account with CODE -1 and IDPARTNER 0 is saved, and GetPartnerDSByCode on the returned code gives exactly one account with the right ACCNUM and ACCTYPENAME. Second, in the UI: add an account on an existing card, pick a bank, save, reopen, and the account is there with its books' names.